The COM interop interfaces in ProxyGWLib declare their type-library flags as bare numbers: 0x10C0, 4288, 4304, 0x40, 64, sometimes with a short cast and sometimes without. Readers have to decode them, and the comments beside them restate the numbers by hand. The comments can drift from the attributes, and the two attribute kinds are easy to mix up. I want every TypeLibType and TypeLibFunc use to state its flags by name, with the same effective values. Nothing should change in how the interfaces behave or how they are laid out.

This file's interfaces include IProxyGWActiveRecording, its 2 and 3 successors, IProxyGWActiveRecordings, IProxyGWCatalog, IProxyGWClientConnection and IProxyGWClientConnection2. Each carries TypeLibType((short)0x10C0). The hidden obsolete_Item member on IProxyGWActiveRecordings carries TypeLibFunc((short)0x40). The doc comments explain these numbers in prose: "TypeLibType 0x10C0 marks the interface as dual and dispatchable", and "TypeLibFunc 0x40 marks this function hidden". The attribute and the sentence that explains it are two separate facts, and nothing keeps them in step.

The numbers really are confusing. 0x40 means FDual in TypeLibTypeFlags, but it means FHidden in TypeLibFuncFlags. A reader who has just decoded 0x10C0 can easily misread the 0x40 on obsolete_Item. The number 0x10C0 breaks down to FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). The prose mentions dual and dispatchable but leaves out non-extensible, so the comment is already slightly incomplete. Elsewhere in the library the same flags are spelled 4288, 0x10c0 and (short)4304. The last one adds FHidden (0x10), and it is hard to tell it apart from 0x10C0 at a glance.

My plan is to use the enum-typed constructor overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already provide. I will write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable, and TypeLibFuncFlags.FHidden. Another option is to keep the numbers and add fuller comments, but that keeps the drift problem I want to remove. A third option is a shared constant, but a constant still hides the flag names behind one more name. The enum form reads like the IDL and needs no new helper. The combined flags equal 0x10C0 and FHidden equals 0x40, so the runtime reads the same Value as before. Since DispIds, MethodImpl, marshalling and member order stay the same, the vtable layout and IDispatch binding should not change.

Comments need updating together with the attributes. The summaries that quote "0x10C0" and "TypeLibFunc 0x40" should talk about the flags instead, so that no leftover number argues with the code. I will leave the remarks about DefaultMember("key") and "Item", and about obsolete_Item keeping its vtable slot, untouched, because they are still accurate. The same conversion is needed in the other interface files. IProxyGWSettings6 and 7 use 0x10C0 / 4288. IProxyGW2 and IProxyGW9 use 4304, which becomes FHidden | FDual | FNonExtensible | FDispatchable. Their TypeLibFunc(64) and (short)0x40 members become FHidden. Their comments that mention "TypeLibFunc(64)" or "TypeLibType 4288" need rewording too. I should also search the project for any remaining numeric TypeLibType or TypeLibFunc uses, so the conversion is complete.

The main risk is picking the wrong enum for a slot. FHidden exists in both enums, with value 0x10 for types and 0x40 for functions. Putting TypeLibTypeFlags.FHidden on a member would not compile against TypeLibFuncAttribute, because each enum only matches its own attribute's constructor. The trap is only in my reading, not in the compiler, but I still need to map each number carefully: 0x10C0 and 4288 to the three flags, 4304 to four flags, and 0x40 / 64 on a member to function-level FHidden.

A test should use reflection to check that each interface's TypeLibTypeAttribute.Value is still 0x10C0, or 0x10D0 for IProxyGW2 and IProxyGW9. It should also check that each hidden member's TypeLibFuncAttribute.Value is 0x40. Finally, it should confirm that member declaration order on each interface is unchanged, since that order determines the vtable.